In AS_DataRequest, the local array that holds the request payload is named Data2. That name says nothing about what it holds and reads like a leftover. Please give it a descriptive name so the method is easier to read and maintain. Behavior must stay exactly the same.

AS_DataRequest takes an object Data. If Data is not DBNull, it casts it to object[]. Otherwise it builds a one-element array holding an empty string. It then forwards that array to com.AS_DataRequest. On a channel error it calls InicializaServer and retries once with the same array. The only problem is the local's name, Data2, which suggests a second copy of Data rather than the normalized argument array. I'm renaming it to DataAux, which marks it as the auxiliary form of Data and fits the project's Spanish-influenced naming, such as InicializaServer.

This is a pure rename inside one method. I have to catch every use: the declaration, both branches of the DBNull check, the first call, and the retry call in the channel-error handler. Missing one would break the build, so compilation is the main check. The public signature, the fault and timeout handling, and the retry logic don't change, so no callers elsewhere need edits. Any existing test of the DBNull-to-empty-string path and of the retry should still pass unchanged.